The test helper that walks a role through the tutorial guide gets stuck. When the guide tip points at a widget the driver does not list as shown, such as a sprite or label inside a button, the helper never clicks, and the guide stays on the same step. The helper should click what a player's tap would actually reach: the pointed object, or the nearest ancestor the driver can click, without climbing past the screen itself. On the town map, where the guide still stalls, the debug log should also record enough to see why.

Each time it is called, the step function first clicks any blocking buttons and turns auto-attack back on. It then reads the guide tip's target through `s_tipTarget`, but only when `UIGuideTip.isSimpleShow()` holds. If that target's own path counts as shown (`g.shown(pathOf(target.cachedTransform))`), it adds the tip text to `tips` and clicks that exact path. Otherwise it calls `LocalMng.updateGuide` by reflection and writes a line to `/tmp/guide_dbg.txt`. The weakness is that the guide does not always point at the clickable object. It often points at a child sprite or label. The driver probably lists only the object that takes the click, so the shown check fails and the helper calls `updateGuide` every frame instead of clicking.

A real tap on a child reaches the nearest object above it that handles input. So I walk up from `target.cachedTransform` through the parents until I find a transform the driver reports as shown, and I click its path. I use the driver's own `shown` as the test, and not a particular component type, because the driver decides what can be clicked and the helper needs to agree with it. When the target itself is shown, the loop stops at once, so that case behaves as before.

The walk must not leave the screen. If nothing below the screen root counts as shown, the climb would reach the screen's root object and might click the whole window, which is not what the guide asks for. The screen root carries an `IBaseUIAction`. I stop the climb at the first transform that has one, and I click only if the transform I stopped on has none. If the walk runs off the top, `t` is null, and that also falls through to the `updateGuide` path. A null target is handled the same way, because I start the walk from null.

The town map's hard-difficulty guide still stalls in a way I don't yet understand. Inside the fallback branch, while `UITownMap` is up, I also call `guideHard1Map` with `GuideStep.eNone` by reflection to see whether it sets a tip. I then log the last finished map for hard 1, whether the tip shows and what it says, the page-down button's sprite, and the hero count. This is a probe, not a fix, and I will remove it once the cause is clear. Unlike `updateGuide`, this call is not wrapped in a try/catch, so an exception thrown by `guideHard1Map` will escape the step.

The summary line at the end gets more map state as well. It logs the map currently viewed, whether that map is the same object as `getLastUnLockMap(1)`, the close button that `IBaseUIShareData.s_curFullScreenUI?.findCloseBtn(false)` finds, and the start button's sprite. I use null-conditionals on each of these because some of them can be null on this screen.

To check the change, I will run a guide where the tip points at a child of a button and confirm that the step clicks the parent and the guide step moves forward. Where the target hangs directly under a screen root with nothing clickable on the way, the step should click nothing and should fall back to `updateGuide` without errors. The tests that already drive the guide through buttons that are themselves shown should behave exactly as they did before.